When wall stock (building type 35) runs out partway through dragging out a row of walls, the drag cannot be pulled back. Walls already laid in that drag cannot be returned to stock. The building bar also does not show walls again once it has dropped them. Dragging back should return the walls and restore their bar entry.

autoMakeWALL returns early whenever buildingNumber[35] is below 1. That guard also blocks the case where the stock hit zero during this same drag. In that case list_automaking still holds the walls placed so far, and shortening the drag should hand them back. I am widening the early return so it fires only when stock is empty and list_automaking is empty too. I am not removing the guard: with no stock and nothing laid, there really is nothing to do.

The second problem shows up once walls come back. The bar update calls dbarmanager.SetNumber whenever stock is above zero. But when stock reached zero the bar was probably rebuilt by SetDbar without a wall slot, so get_dbarindex_by_b32index(35) likely returns a negative index. I am adding the check that the index is at least zero, so that case falls through to the SetDbar rebuild. A test should start with a small stock, drag past it, then drag back. It should check that the stock count rises and that the wall reappears on the bar with the right number.